The player-select menu script is hard to read in the game-mode switching code. The field holding the "mastergame" object has a one-letter name, and the button picked from the centers array for the newly opened menu is called "center2". Next to the existing "center" variable, that name is easily confused with it. There is also a needless cast on a value that is already a Button. I want these names to say what they hold, so that the next person touching mode switching can follow it quickly. Game behaviour must stay exactly the same.

The script keeps a reference to the "mastergame" object in a field named m, assigned in the setup code through GameObject.Find. When the mode index in llimit.l changes, the code sets gamechooser.gametype through m to one of "deathmatch", "capturetheflag", "domination" or "mashup". It then activates menus[l] and takes centers[l] into a local called center2, casting it to Button. It copies the Navigation struct from center, points selectOnDown at center2 and assigns the struct back.

Nothing is broken here. The cost is readability. A one-letter field name in a class that also uses single letters like l for other objects hides what it refers to. center2 suggests "a second center" rather than "the center button of the menu just opened". The cast is dead weight, because centers is declared as Button[].

I'll rename m to master and center2 to menuCenter, and drop the cast. I'm keeping this to pure renames rather than also caching l.GetComponent<llimit>() or collapsing the chain of ifs into a lookup. That would be a reasonable cleanup, but it changes more surface than a naming fix needs. It also invites subtle behavioural drift, for example in how the if chain behaves with indices outside 0–3. m is private to the class by default, so the rename shouldn't reach other scripts. Still, any scene or script that references it by name via reflection or SendMessage would be worth a quick search. It's probably not used that way.

Behaviour must be identical. The Find still targets "mastergame", the gametype strings are unchanged, and the navigation is still copied, edited and written back because it is a struct. A manual check should confirm that cycling modes in both directions still sets gametype correctly, still opens the right menu, and that pressing down from center still lands on that menu's center button.